The static flag `Stages.a` marks whether the game-over screen is showing. Its name says nothing, so anyone reading the Escape handling in `back` or the reward-ad reset in `Refresher` has to trace it to learn its meaning. It should have a name that states its purpose, with behaviour unchanged.

`Stages.a` is a public static int. `Start` sets it to 0. It becomes 1 only in the branch where the player has not watched the ad, and that same branch sets `clkingontheball.Lose` and activates `GameOverScreen`. In other words, it records that the game-over screen has been shown. `back` reads it so that pressing Escape after a loss loads scene 0, and `Refresher` puts it back to 0 when the reward ad grants another try. The plan is to rename it `gameOverShown`, keeping the int type and the 0/1 values.

I'm keeping it as an int rather than switching to a bool. That keeps the rename purely mechanical and leaves every comparison and assignment elsewhere valid. Because the field is public static, the compiler will catch any reference I miss, so every file that touches it has to be updated together. That includes the renamed `clkingontheball` field used in `Refresher`, which probably needs its own check for any remaining uses. No behaviour changes. A quick test should confirm that Escape after game over still returns to scene 0, and that accepting the reward ad clears the flag.